The drag race doesn't feel like a race. The track is 300 units long and the cars cover it in moments. The opponent's speeds (9 to 20) are on a different scale from the hero's speedometer (130 to 250), so the result screens show hero and opponent Speed values that can't be compared. The countdown images ("png3", "png2", "png1", "pngGo") are all visible before the countdown begins.

I want a race that lasts several seconds, with both cars on the speedometer's scale. I want the countdown numbers to appear one at a time and in order. Any car at any speed must still hit every trigger.

Right now the scene is built at a toy scale. FinishX is 300. The ground box is 1000 long. The three track pieces sit at i * 100, their curves at i * 100 + 50 and their PathChanger triggers at i * 100 + 60. The finish and the camera trigger are boxes only 2 units deep along x. The hero's body has mass 100 with drag 0.9, and the opponent's EnemyAi gears top out at 20. The speedometer and the scoreboard think in the 130 to 250 range, so the opponent's numbers look absurd next to the hero's, and the race ends almost at once.

The fix is to move the world onto the speedometer's scale rather than shrink the speedometer. The meter, its needle and the scoreboard labels are what the player reads, so the world should follow them. At 130 to 250 units a second, about twelve seconds of racing puts the finish at 3450. camfollow.TrackWidth also holds the race's length for the HeroRef position marker, so it has to change to 3450 alongside. Otherwise the marker stops a tenth of the way along. The ground becomes four times FinishX so nothing falls off the end. The track pieces are sized as a third of FinishX, with curves at half a piece and triggers at 0.6 of a piece, so the PathChanger layout keeps its proportions instead of using hardcoded hundreds.

For the hero, I lighten the body rather than rewriting the wheel code. The wheels push with a torque tied to RefCarSpeed. With drag 0.9, a mass of about 8.7 probably lets that push settle the car near the speed the meter shows; I should confirm that against the wheel script. The opponent gets gear speeds of 130, 140, 170, 205 and 225, which stay inside the meter's range and below the hero's top. I also raise its acceleration to 115, since the existing default is probably far too slow to reach those speeds within a twelve-second race.

Faster cars bring an edge case. At 250 units a second and 0.02-second frames, a car moves 5 units per frame. A trigger 2 units deep can be stepped over without ever firing. So the finish, the camera trigger and the path triggers all become 10 deep along x, wider than one frame's travel.

The countdown images are currently created with the default GUITexture colour, so all four show from the start. I give them a grey colour with zero alpha at creation, so the countdown's fade is what reveals each one. I still need to check that the countdown script sets alpha up from zero rather than assuming it starts visible.

Tests need to follow. The scene tests should express positions through a third of FinishX instead of literal 55 to 62, 100 or 250. The practice test should check that no countdown number shows after the practice tap. It should then record the order in which png3, png2, png1 and pngGo first appear up to GameStartNow, and expect exactly that order. The old assertion that Maxenemyspeed stays at or below 9 no longer fits. Instead, the hero and opponent Speed values on the scoreboard should both parse into 130 to 250, on the win and loss screens alike. The help3 pause check allows the hero to creep up to 5 units instead of 0.5, since the lighter car moves more in one frame's push.